When old machine-wide settings are merged, a saved flash screen cover is always dropped, even when the image sits in one of the saved screen-cover folders. The check compares the cover's full file path with the folder list, and that never matches. Users who upgrade lose their chosen cover. A cover whose folder is on the saved list should be kept. An empty cover should still clear cleanly.

In the merge of old save data, the code checks `_saveSettings.ScreenCoverFolders.Contains(FormatPathForHash(_saveSettings.FlashScreenCover))`. `ScreenCoverFolders` holds folder paths, but `FlashScreenCover` is a file path, so the lookup fails for any real cover and the cover is reset to "". The fix is to compare the cover's directory, via `Path.GetDirectoryName`, formatted the same way with `FormatPathForHash`. Null or empty covers need to be handled first, because `Path.GetDirectoryName` on an empty value is not something I want to rely on. In that case I still set it to "" so the getter doesn't throw. I'm keeping the reset-to-empty fallback rather than adding the folder to the list, because an unknown folder shouldn't quietly become trusted. Nearby, the screen-cover refresh should read the `FlashScreenCover` property rather than the raw saved field, so it gets the same normalisation. The `OpenFileDialog` in `ImportScreenCover` also wants a `using`.

The existing merge test only used a null cover. I'll turn it into a theory with null and "a.png". The stored cover is either "" or that file inside `_covers`, and `ScreenCoverFolders` gets the formatted `_covers` path. The test then asserts that `dualMonitor.FlashScreenCover` equals the expected cover after the merge. That pins both the kept-cover case and the empty case.